Clicking the mole plays its "ahoj" greeting at a fixed default, and there is no way to tune it per sound; it should play with an adjusted level. This call site must also keep working once the frame animation's timing parameter is called `speed`.

Right now `OnClick` builds `BaseSound` from only the "Sounds/ahoj.wav" path. It then builds a `FramesAction` on `MoleAnimal` with the named argument `frameTime: 0.5f`, repeats it forever, and after `Task.Delay(3000)` stops the frames. Elsewhere `BaseSound` is getting a constructor that takes a second float, probably volume or gain, so I pass 1.7f for this greeting. `FramesAction` is having its parameter renamed to `speed`. Because this call uses a named argument, the old name would break the build, so it has to change here too. Switching to a positional argument would also compile, but I keep it named so the meaning of 0.5f stays clear.

I keep the value at 0.5f and leave the comment about two frames per second for three seconds. That only holds if `speed` still means seconds per frame, as `frameTime` did. I still need to check that in `FramesAction`. If it now means a rate, 0.5f would slow the animation and make the comment wrong. I should also check whether 1.7f above 1.0 clips or gets clamped by the audio layer. A manual check should confirm the greeting plays at the new level and the mole animates at the same pace for three seconds, then rests on its last frame.